A population's political trait definition cannot say which politics the population starts with. Trait data needs to name a starting politics, given as a PoliticsDefinition name in the XML, so populations carrying that trait start out aligned with it rather than having no politics configured.

PopulationPoliticalTraitDefinition currently serializes only its Type as an XML attribute, plus a simulation descriptor reference. Nothing in it records a starting politics, so whatever assigns a population's initial politics has nothing to read from the trait. I want a PoliticalType attribute naming a PoliticsDefinition. The rest of the code uses StaticString for definition names, so I'll keep the real property as a StaticString marked XmlIgnore. Beside it goes a string-typed XmlAttribute wrapper that converts both ways, because the XML serializer can't handle StaticString directly. I'm giving it a private setter to match the read-only intent, though I should check that our deserializer can still use it.

If the attribute is missing, the value is probably null or empty. Consumers should treat that as "no starting politics" rather than failing. The code that sets up population politics still needs a look so it actually reads this property, and the trait XML data needs the new attribute. A test should load a trait with and without PoliticalType and check the resulting StaticString each way.